The archive export reads its password resource entry the wrong way, so the bytes passed on for decoding are not the stored value and the resulting archive password is wrong. The entry should be read as the kind of data it actually holds, so exported archives open as expected.

Right now the password buffer comes from XmlEntries.ConvertToByteArray with XmlEntryType.File. The entry is probably stored as Base64 text, not as a file reference, so this call yields the wrong bytes. CryptTool.DecodeBuffer then works on that wrong input, and the UTF8 string handed to SharpZipLib is not the intended password. The comment says the password must be set before the first PutNextEntry, so every entry of the archive is affected.

The fix is to request XmlEntryType.Base64 for this entry. The decode step, the UTF8 conversion and the assignment order stay as they are. I prefer this to changing how the resource is stored, because the entry's format is already fixed. Other ConvertToByteArray callers may use the same entry and still need a look. A test should build an archive and confirm it opens with the expected password. It should also confirm a wrongly typed entry is caught rather than silently producing a different password.